Several test classes in the game's UI test suite each carry their own copy of the same setup steps. These are the boot-and-sign-in sequence past the privacy dialog, the "close the home pop-up ad if it appeared" check, the parental-lock shape picker, and the code that swaps a packaged game bundle for an empty folder. The copies are already drifting apart, for example in naming and in whether developer mode is used. Any change to the boot flow has to be repeated in every class. I want each of these steps defined once and shared by all the tests that use it, with no change to what the tests do.

In this file, AccountTests has two private helpers. BootAndSignIn calls Boot(2), clicks AgreeBtn on the privacy dialog, waits 8, clicks loginBtn and waits 3. CloseAd clicks UIRoot/UITipAd/CloseAdBtn only when Shown reports it. Nearly every [Fact] starts with BootAndSignIn, and OpenAccountPage starts with CloseAd. The same sequence appears elsewhere under other shapes. ParentCentreTests inlines it and keeps a private PickShape. The lesson tests call it SignIn. The GM tests build it by hand in Develop mode, with a guest branch. The mini-game tests inline both the boot and the bundle-folder setup. The logic is the same everywhere apart from the mode and whether the ad close is checked; otherwise only the spelling differs.

The fix is to move these into the GameTest base class, next to the existing BootToMainMenu. I'll add a protected SignInAtBoot and a static CloseAdIfShown that do exactly what the removed helpers did. I'll also move PickShape out of ParentCentreTests and the bundle-folder setup into a GameBundleFolder helper. BootToMainMenu and SignInAtBoot both take an optional Client.ClientMode that defaults to Release, and Boot(2, mode) receives it. That lets the GM tests use the shared helpers in Develop mode instead of keeping their own boot code, and every existing caller keeps its old Release behaviour.

I thought about leaving each class's helper as a thin wrapper over the base version. That keeps the duplicated name and adds nothing, so I'll call the base methods directly. The names also need to work across classes: "SignIn" is vague, and "CloseAd" hides the fact that it does nothing when no ad appears. SignInAtBoot and CloseAdIfShown describe what the steps really do.

In AccountTests, every BootAndSignIn call becomes SignInAtBoot, and every CloseAd call becomes CloseAdIfShown. That includes OpenAccountPage and the task-board test, which closes the ad itself. OpenAccountPage still solves the parental lock inline with ShapeData.List.Find(...).Id, so it does not need the new PickShape. I'll leave that inline for now. It could switch to PickShape(true) later, but that changes the wait after the click from 2 to 1, so I'd want to check it first.

There are two edge cases to keep. PlayExercise in the mini-game tests clicks CloseAdBtn without checking Shown. I'll keep that unconditional click after SignInAtBoot so that test still fails if the ad stops appearing. The GM guest path used to click touristsBtn and the tip window's BtnCancel, then wait 3. BootToMainMenu does exactly that, so routing the guest branch through it with Develop mode keeps the same steps. GameBundleFolder keeps the File.Delete-then-CreateDirectory order, since the packaged bundle is a file that has to be replaced by a directory. It needs System.Linq in the base class for PickShape's Cast and First calls.

This is a pure refactor, so there are no new tests. The existing account, parent-centre, GM, mini-game and lesson tests should pass unchanged, and that pins down what matters. The shared boot helper must click in the same order, with the same waits, and in the mode each caller asked for. The ad close must stay optional where it was optional. Some other test classes probably still inline the same sequence and need a look so they can use the shared helpers too.